The ASV writer and reader hard-code the ASCII unit separator (31) and record separator (30) as bare numbers. That makes the code hard to read, and the writer and reader could drift apart. Both sides should share one named definition of these delimiters on CsvFile.

Right now _WriteRecordAsv emits (char) 30 after the last value of a record and (char) 31 between values. _ReadRecordAsv compares each character read against 31 and 30 to find value terminators, and it breaks out on 30 to end the record. Nothing ties these literals together except a reader knowing the ASCII table. I want the writer and reader to refer to the same named separators: CsvFile.CSV_ASCIIUNITSEPARATOR and CsvFile.CSV_ASCIIRECORDSEPARATOR. If CsvFile doesn't already declare them, I'll add them as char constants with the values 31 and 30.

This is behaviour-neutral. The writer's buffer-flush logic around CSVWRITER_BUFSIZE stays the same, and so do the reader's nNumParsed accounting and loop exit. Only the delimiter expressions change.

The constants must be char so the writer can assign them straight into m_vchWriteBuffer without a cast. The reader compares them against an int nRead, which is fine through implicit widening.

A round-trip test should pin this down. Writing a multi-value record in ASV mode should produce exactly 31 between values and 30 at the end, and reading that back should give the same values.